The viewer's dialog helpers (the message box, the name-or-note prompt, the check-some-items prompt) still sit in a stray top-level `Masks` namespace. A few other helpers are reached through equally odd top-level names: `Cancellation.RecentFile`, `Codes.EncodingReader`/`Codes.ReloadEncodings` and `Selection.StartupStatus`. None of these names says what the code is or where it belongs, so callers spell out prefixes that mean nothing. Please move these types into proper `Veltevik` namespaces and update the main viewer form, and every other caller, to use them there. The program should behave exactly as before.

Today the main viewer form reaches its dialogs as `Masks.MessageDialog.Show`, `Masks.InputDialog.Ask` and `Masks.ChoiceDialog.Ask`. These calls are spread through the form: the two-entry check and elapsed-time report, the error handler, Open Part's range prompt, file-from-clipboard, workspaces, templates, custom filters, categories, rules, time offset, commands, delete file, compare entries, recent files, register, choosing merge sources, bookmark notes and the SFTP file pick. The form also uses `Cancellation.RecentFile` for the recent-files cache, `Codes.EncodingReader` and `Codes.ReloadEncodings` when settings change, and `Selection.StartupStatus` when the form is shown. It is unclear why these namespaces carry these names. They match neither the project's `Veltevik` naming nor what the types do.

The three dialog classes are generic WinForms controls, so they belong in `Veltevik.Windows.Common.Controls`, next to the existing `Veltevik.Windows.Common.Util` that the form already imports. I will change the namespace in each of the three dialog files and add a single `using Veltevik.Windows.Common.Controls` to the form. The calls then shrink to `MessageDialog.Show`, `InputDialog.Ask` and `ChoiceDialog.Ask`. The other option is a namespace alias, or keeping a `Masks` shim that forwards to the new place. That would leave the meaningless name in use, and it would give two ways to name one type. A clean move lets the compiler find every caller for me.

The remaining prefixes are handled the same way. `RecentFile` becomes reachable unqualified, so it probably ends up in the viewer's own namespace or in one the form already imports. I still need to check where it lands. `EncodingReader`, `ReloadEncodings` and `StartupStatus` go under `Util`. The form already writes `Util.ProcessLog` and `Util.LicenseState` that way, so `Util.EncodingReader.SetEncodings(Util.ReloadEncodings.Names = ...)` and `Util.StartupStatus.SetStatus(@"Ready")` read in the same style. The assignment inside the call stays as it is, so the names are stored and passed in one step, just as before.

A move like this can break builds in several other places. The form's partial designer/constructor file has to import the new namespaces, and its `Cancellation.SearchResultsHost`, `Rows.DatabaseHandle`, `Cancellation.LoadManager`, `Fonts.RecentList` and `Highlights.WindowDpi` references have to be updated too. The version-check code, `PathResolver`, the command settings UI and the filter code all call `Masks.MessageDialog` or import `Masks`, `Highlights` or `Fonts`, so each needs the new `using`. One thing to watch is ambiguity. Adding `Veltevik.Windows.Common.Controls` to a file that also imports DevExpress namespaces could clash if a DevExpress type shares a simple name such as `ChoiceDialog` or `InputDialog`. I need to check that before relying on the short names. Designer files or resources that name a moved type by its full name, if any exist, probably also need looking at.

Behaviour has to stay identical. Every call keeps its owner, text, caption, buttons and icon. The `InputDialog.Ask` calls keep their multiline flag and, for Register, the extra prompt argument. The `ChoiceDialog.Ask` calls keep their display selectors. Register and Delete File still compare the result with `DialogResult.Yes` or branch on null the same way. The recent-files cache still adds and removes `RecentFile` values by path, so `RecentFile`'s equality must move with the type unchanged, or removing entries from the recent cache would quietly stop working.

On testing, a successful build across the solution is the main check, because a missed caller fails to compile. Beyond that, a test should check that `MessageDialog`, `InputDialog` and `ChoiceDialog` resolve in `Veltevik.Windows.Common.Controls` and that no type is left in `Masks`. It should also check that two `RecentFile` instances built from the same path are equal, so the remove-on-missing path in the recent-files code still drops the entry.